When several files are picked in the Open file dialog, the paths are listed in Filebox with spaces around each ";". Once that text is split on ";", the pieces probably carry stray spaces. Every chosen file should load cleanly, with the same settings.

Button1_Click writes the chosen paths to Filebox as Filename(0), then " ; " before each further name. The block that builds Key from strFileName uses the same separator and skips blank entries after the first. The comments say Done_Click and later code split this text on ";". So every piece keeps a space on one side or both: the first path ends with one, and the rest probably start with one. Unless each piece is trimmed before it is opened, the second and later files will probably not be found. I will join with a bare ";" in both places. That keeps the text in Filebox exactly the form the splitter expects. Adding Trim on the reading side would also work, but it would leave two places disagreeing about the format.

A path that itself contains ";" still breaks either form, and I am not handling that. The Key builder has to match Button1_Click, so I am changing both together. A test should open two files in one pick and check that each one loads as its own series.